The spreadsheet column-removal tool still uses an old tool kind and database target that no longer match how the other spreadsheet tools are classified. It should be labelled as a data-changing write and send the same target the rest of the AE spreadsheet calls now use.

Right now `RemoveSpreadsheetColumnTool` reports `ToolKind.DataMutatingCommand`. It calls `Spreadsheet_RemoveColumn_DELETEAsync` with `DbTarget.ProjOrTeam`. Its sibling tools use different labels for the same kind of work. The add-column tools use `Command`, the DAD build and drop use `Extraction`, and the available-atts lookup uses `Api`. Those all now collapse into a single read/write split, so this tool becomes `Write`, which matches its own summary that deleting a column changes server data.

For the target, the other AE spreadsheet calls (planned, template attribute, general data, available atts) all move to `V6`. Removal should go the same way and not keep a separate value of its own. The DAD tools get `DB_NONE` instead, but this tool belongs to the AE pipeline, so `V6` fits. The nearby comment says the call targets the project or team database, and that wording needs a look so it still reads true with the new target. The project, team and user still come from the pipe, and a null `TempTableRef` still goes out as an empty string. A test should pin down that the kind is `Write`, that `V6` reaches the API client, and that a faulted reply still throws.